The update engine and the LZMA helpers are cluttered with casts that do nothing, such as casts to the type a value already has and extra parentheses. They make simple arithmetic and comparisons harder to read. I want them cleaned up with no change in behaviour.

In `GetTotalProgress`, `m_DownloadedBytes` and `m_CompletedBytes` are each cast to `UInt64` before they are added and divided by `m_totalBytesNeedDownload + 1`. In `GetNeedUpdate`, `GetLastestVersion()` is cast to `Int64` before it is compared with `remoteVer.nVersion`. Both casts are only safe to drop if they are already no-ops. So I need to check the declared types. The two byte counters should probably already be `UInt64`, because mixing signed and unsigned 64-bit operands would not compile. `GetLastestVersion()` needs to return `Int64` or a type that widens to it without changing the comparison. If either check fails, the cast carries meaning and must stay. After the cleanup, the `+ 1` guard against a zero divisor and the cap at 100 stay exactly as they are.

In the LZMA code the same reasoning applies. Integer literals in the `object[]` box as `Int32` without the casts. The `long` parameter of `Seek` accepts `LZMA_PROP_SIZE` implicitly. Passing a bare `null` is fine as long as `Code`/`AsynCode` has no overload that would make it ambiguous, which I still need to confirm. Tests should show that progress is unchanged at 0, midway and when it overshoots to 100, and that the version check gives the same result for remote versions lower than, equal to and higher than the local one.